The member that holds a substructure's nodes is called `mgiZ`, a name that says nothing about what it holds. Every caller iterating a substructure's nodes, passing them to spacing helpers, or checking for an empty substructure has to guess its meaning. Expose this collection under the readable name `Nodes` so the organic substructure code is understandable to maintainers.

The substructure classes keep their member nodes in a collection named `mgiZ`. It is used to find adjacent edge groups, to compute chain spacing through `OrganicSubstructureHelpers.hgS3`, to compare `First` against an endpoint, and to assign comparer indices. Other code reads it the same way: star center selection, node bounds via `LayoutGeometry.GetNodeBounds`, the empty check on `tRP` before `ApplyLayout` copies a component, and the fixed-node mapping in the organic layout. The name is unclear, so each of these spots is hard to read.

I plan to rename the member itself to `Nodes` rather than add a second accessor beside it. An alias would leave two names for one collection and invite mixed use. A rename keeps a single name, and the compiler flags every stale reference. That includes the declaration, probably in `SubstructureBase`, and any overrides or subclasses that touch it, which I still need to check. Behaviour must not change: same collection, same order, same `First`. So the existing layout tests should pass unchanged, and a build with no remaining `mgiZ` references is the main check.